When a player claims an achievement reward, for coins or a tactical rating boost, the reward popup should name the achievement that was just claimed and appear straight away. Today it does not reliably name the right achievement and may not show at once.

In AchievementEntry, both the Coins and the Tactical branches call RewardsList.NewReward with the reward type and (int)achievement. The only two-argument overload treats its int as the delay, and it forwards 0 as the second value of the three-argument version. So the achievement index ends up as the delay, and the reward itself probably carries 0 instead of the achievement. RewardsList shows the next reward at once only when the delay is -1 and the popup is not already active. That means claimed achievements are probably deferred and labelled with the wrong entry.

The fix is to call the three-argument overload from both branches, passing the achievement as the second value and -1 as the delay, since this is a direct user action and not something tied to the calendar. I also want a default delay of 0 on the two-argument overload so its other callers keep working. Other callers that pass a bare int meaning an id still need a look. A test should claim an achievement and check that the popup appears immediately and shows that achievement.